The full-scale guide lines on oscillator panels, such as Trend Intensity Index, RSI, Stochastics and Williams %R, are drawn in inconsistent colours. Each indicator picks its own palette entry. The scale lines should look the same on every indicator panel so users can read them uniformly.

In CTrendIntensityIndex the call to oPlot.PlotFullScaleCustom draws two guide lines, the 0 and 100 levels, and passes oPlot.Palette(enuPCDPalette.pcdPaletteBlueOrange) as the colour. That is an indicator-style palette entry, not one meant for scale lines. The other oscillators do the same thing with different entries: cdpBright, Secondary, IndicatorLine2, enuOverBought, pcdpScale and so on. So the panels' guide lines come out in different colours. The root cause is that there is no single palette choice for scale guides, and every indicator grabbed whatever it liked.

I'll switch this call to enuPCDPalette.enuPalScale and apply the same change to the other full-scale callers. The guide-line count, the arrays and the False flag stay as they are. I still need to confirm that enuPalScale exists in the enum and that Palette maps it to a sensible colour. A check should show the Trend Intensity guide lines rendering in the same colour as the other oscillators' guide lines.